Users need to type times into text boxes, for example the time of an activity, and there is no shared way to read such entries. People type "9:30", "9:30 PM", "930" or just "9", and all of these should be accepted as a time on today's date. Entries that are not a time should be reported as invalid, and the caller's existing value should be left as it was.

The utility module already turns typed text into dates: one helper takes MM/DD/YY or MM/DD/YYYY and returns a proper date. Nothing does the same for times. Activities now carry a time as well as a date, and the new activity manager sorts on EventTime, so screens that edit it will probably need to read whatever time the user typed. I want a helper beside the date one that fills a ByRef Result and returns a Boolean. On failure it returns False before touching Result, so the old value stays. I am giving it a third, unused parameter. That probably lets it sit in the same slot as the neighbouring validators, but I still need to check how callers use them.

For parsing, I run the text through nz, trim it and upper-case it. I note whether it ends in A/AM or P/PM, then strip those letters. I split the rest on colon or period. If there is no separator and the text is longer than two characters, I treat the last two digits as minutes, so "930" becomes 9:30 and "1000" becomes 10:00. A bare "9" means 9:00. PM adds 12 to hours below 12, and "12 AM" becomes 0. Tests should cover each of these forms. They should also cover rejections: more than two parts, non-numeric parts, an hour outside 0–23 and minutes outside 0–59. In each rejected case Result must be unchanged.